The two static lookups on FormatContext, one taking a CultureInfo and one taking a culture name such as "en-US", are called d and b. Those names say nothing, so every caller and test reads cryptically. Give the two lookups descriptive names so the intent is clear wherever a context is obtained, without changing behaviour.

FormatContext has two static factories. d(CultureInfo) returns the context for a .NET culture, one per culture name, and falls back when the culture is null or has an empty name. b(string) just calls d(CultureInfo.GetCultureInfo(name)). Callers include Current, the DateParser's EnUsContext, the workbook's culture setter, CreateDocument and ApplySettings, plus several tests. They all read as FormatContext.d(...) or FormatContext.b("ja-JP"), and nothing at the call site says what is being built. The class summary even has to say "(d, b)".

I'm renaming the pair to FromCulture and FromName. The From prefix matches what they are: lookups that return a shared instance per culture name, not constructors. The bodies stay as they are, including the null and empty-name check and the Assert.Same caching that the model tests rely on. Because both methods are renamed, every call site has to be updated, including those in this test file's culture-parse and width-folding tests, and the class doc comment. The other one-letter members such as e, i, cp and ck stay out of scope for now. The existing tests, which call the new names, should still pass unchanged. That includes the identity check that FromName("de-DE") and FromCulture(new CultureInfo("de-DE")) return the same instance.